Soles found through the Bluegiga dongle are reported in a different form from soles found through the native BLE scanner. The dongle path hands the discovery callback a plain device carrying the raw name bytes, with no string identifier and no readable name. Consumers of the callback therefore have to treat the two sources differently. Dongle discoveries should arrive in the same device shape as BLE discoveries, with a stable ID derived from the MAC address and a readable name, so that both scan paths can be handled uniformly.

The dongle scan-response parser walks the advertisement fields. When it meets the field type `TypeFlags.Data_Field_ManufacturerSpecificData`, it keeps the manufacturer ID and the reversed six-byte MAC. When it meets `TypeFlags.Data_Field_CompleteName`, it keeps nine bytes of name. If the company ID and the right-sole prefix match, it invokes `mSoleDiscoveredCallback` with a `SoleDevice` built from the raw name bytes, the MAC list, the address type and the RSSI. The BLE scanner in `dorviVo.Ble` already produces a `BleSoleDevice` with an id, a name, the MAC bytes and the remaining fields. The dongle should produce the same type, so callers stop caring which transport found the sole.

I'll build a `BleSoleDevice` here. The id will be "dongle-" followed by the MAC as lowercase colon-separated hex. I reverse `advert[1]` back when formatting, so the string reads in the original advertised byte order. The name is `advert[2]` decoded as ASCII. The MAC list, address type and RSSI pass through as before.

While I'm in this file, I'll compare field types against the shared `BLEConstants.MANUFACTURER_SPECIFIC_DATA` and `BLEConstants.LOCAL_NAME` instead of the local `TypeFlags`, so both stacks share one definition. I need to confirm those constants hold the same byte values as the old flags, or parsing silently changes. The name slice is always nine bytes, so a shorter name may carry padding or trailing bytes into the decoded string. That is probably worth trimming or checking.

Other code also needs a look. The BLE scanner's constructor call now passes arguments positionally, and any consumer that downcast to `SoleDevice` needs updating. A test should feed a known scan response and assert three things: the exact id string, the decoded name, and that the MAC list is unchanged.